Activating the weather station site feature never reports failure. If something goes wrong, for example the list template file is missing, the error is only traced and the feature still appears to activate. Activation should fail visibly, so that admins and callers know the list was not created.

Today the feature receiver ends with two catch blocks. The first traces the exception and then returns. The second catches every other exception, including one rethrown from inside the try, traces it, and also returns. So FeatureActivated always completes normally. The caller then treats the feature as active even when the Weather Locations list or its template upload failed. I want both catch blocks to keep tracing through TraceProvider and then rethrow with a bare throw, which keeps the original stack and exception type. The comment on the broad catch has to say the opposite of what it says now. Swallowing the error quietly is not an option.

The Dutch language pack receiver has two empty catches that swallow every exception the same way and needs the same rethrow. Both receivers also read SPContext.Current, which is null outside a web request. They should use the feature's own web instead. Tests should check that a missing WeatherLocations.stp causes a FileNotFoundException and that the feature is then not listed as active. They should also check that activation with no current context still creates the list in the feature's site.